In the expense reimbursement reports, the contact unit name sometimes comes out wrong, and some report rows are duplicated. The cause is that a contact unit is recognised by its item ID alone. Suppliers, customers, employees and other contact types can share the same numeric ID, so a row can pick up the name of the wrong party, or be repeated once for each type that has that ID.

Filtering on the cost department or parent department name fields also breaks the generated SQL.

Each row should show the correct contact unit, and those filters should work.

Right now the report query joins V_FIN_CONTACTTYPE on vcon.FITEMID=temp.fcontactunit only. It then joins V_FIN_CONTACTTYPE_L on FITEMID plus locale. That view probably unions several base data types, each identified by FFORMID, and item IDs are not unique across them. So one temp row can match several vcon rows, and then several vconl rows. The result is repeated lines or the wrong name. The filter code already maps FContactUnitType to vcon.FFORMID, which tells me the form ID is the real discriminator and the join simply ignores it.

The fix is to add vcon.FFORMID=temp.FContactUnitType to the first join and vconl.FFORMID=vcon.FFORMID to the localized join. I considered deduplicating with DISTINCT or a grouped subquery, but that would hide the problem and still pick an arbitrary name. Joining on the composite key is correct. The sibling report already joins V_FIN_CONTACTTYPE on both columns, so I'll bring its _L join in line too. This only works if the temp table actually carries the type. One of the trace temp tables currently has no FContactUnitType column, so it needs one, with a ' ' default, filled from FTOCONTACTUNITTYPE in the insert, select and group by. The placeholder union branch also has to emit ' ' AS FTOCONTACTUNITTYPE. Rows with a blank type will no longer match any contact unit. I think that is preferable to a wrong match, but the source queries that feed the column still need a look.

For the filter, plain Replace("FCostDept", ...) turns FCostDeptName into deptl.FNAMEName. The same happens to FParentIDName. I'll replace the longer token first, then the short one, in both the filter and the sort builders. A test should cover a supplier and a customer sharing an item ID, and check that each row shows its own name with no duplication. It should also check that filters on FCostDeptName and FParentIDName produce valid SQL.